When saving the CASET label design grid, a row whose top margin, left margin or font cell is not a valid number loses its stored design. The old row is deleted by ItemName before the numeric cells are checked, and then the insert fails, so the saved design silently shrinks by that item even though Save reports an error. A bad numeric cell should be rejected with the error while the previously stored row for that item is left intact.

In the save loop, each grid row is handled by first running a delete against Rx_CASETLabelDesign for the row's ItemName and then building the insert statement. The numeric cells (topmargin, leftmargin, font) go through ToSqlNumber inline inside the insert string. ToSqlNumber throws when a cell is not numeric, and Save reports the message. But by that point the delete has already run, so the item's existing design is gone and nothing replaces it. The comment even claims the throw happens before the row is inserted, which is true but hides the data loss.

The simplest fix is to convert the three numeric cells into local strings at the top of the row handling, before the delete, and use those locals in the insert. A bad value then throws before anything is touched for that row. I considered wrapping delete and insert in a transaction, but DB.GetData is the only access path used here, and how it handles connections and transactions still needs a look, so reordering the validation is the lower-risk change. I'll also update the comment to say the throw happens before the row is deleted.

Rows processed earlier in the same Save are still committed when a later row fails; that is unchanged. A test should pin down that saving a row with a non-numeric font or margin leaves the existing Rx_CASETLabelDesign row for that ItemName in place, and that valid rows still save with the same values as before.